Featured home-screen items whose DTO display mode is NPS do not translate to a display mode in the app, so these survey-style items are not handled properly. They should map to the NPS form display mode so that such featured items work.

Right now the mapper turns a featured item DTO into item info and sets DisplayMode by switching on dto.FeaturedItemDisplayMode. It covers DESKTOP_ONLY, MOBILE_ONLY and DESKTOP_AND_MOBILE, plus whatever arms follow that I still need to check, but it has no arm for FeaturedItemDisplayModeDTO.NPS. An NPS item therefore probably ends up at the fallback arm, if there is one, or throws. The fix is one more arm that maps NPS to FeaturedItemDisplayMode.NPS_FORM. The domain enum already has a matching value, so I don't need a new mode or any special handling inside the mapper.

The home-screen presenter also matters. Its click switch opens the link for FULL_MODAL and will now also do so for DESKTOP_ONLY and DESKTOP_AND_MOBILE. Every other mode, apart from the one other case the switch handles before it, falls to the default and throws ArgumentOutOfRangeException. I need to check whether NPS_FORM gets its own click path somewhere, or whether pressing such an item would throw. A mapper test should assert that an NPS DTO yields NPS_FORM and that the existing modes still map as before.